Starting a node through the supervisor's processes/start endpoint can appear to succeed even when no OS process actually starts, for example when the node's runner is missing from the SDK folder. The supervisor then tracks a node that isn't running. A failed start should be refused with an error saying no process was started, and the node should not be tracked.

In the supervisor's start path, after checks such as "already started" and "doesn't exist in cluster", the code calls newProcess.Start with the lifecycle manager and then adds the entry to _processes with TryAdd. It never checks whether Start produced an OS process. If the runner binary is absent, Process stays null, and the node is still registered as supervised. The comment I want to write says the other Start path already refuses such a node, so this one should match it. I'll check that before leaning on it. The fix is to throw right after Start, before TryAdd, when newProcess.Process is null. The message should carry the id, name and port and say "no process has been started". Throwing, instead of skipping silently, surfaces as a 500 at the endpoint, like the other refusals.

For the test, I'll extend the existing refusal test and rename it. Starting "(default)" is a good case because its runner is probably not in the test SDK folder. The test should assert a 500 status, the "no process has been started" text, and that /info still lists SupervisorFixture.ServiceName, so the failed start leaves the existing supervised state intact.